The resolution configuration dialog in the stocktake module no longer builds against the current stocktake code. It still refers to names that the resolution dialog state machine and its related types do not use: a Controls namespace import, the Found entry mode, a stillExists argument on the saved-product message, and a SeqNum member on the product/colour key. Please bring the dialog in line so the project compiles again. Behaviour must not change: the saved found-inventory configuration is still used only when entering in found-inventory mode, and the two product-lookup warnings still show their distinct messages.

The dialog sets _savedFound only when entryMode is ResolutionDialogEntryMode.Found; otherwise it stays null. It passes stillExists: false or stillExists: true to _machine.SavedProductUnusableMessage in the two places where it drops the saved product and shows "Product Lookup Failed". When building a found-inventory form, it compares _savedFound.PriceListSeqNum with productColorKey.SeqNum and ColorSeqNum with productColorKey.Item2. These names probably no longer match the state machine and shared types. The entry-mode member is probably FoundInventory now. The message method's parameter is probably colorProblem. The key is evidently a plain tuple, since Item2 already works, so SeqNum is not a member. The Boost.App.Stocktake.Controls import probably no longer resolves to anything the file needs.

This is a fix for names only, so I keep every condition and value the same. I rename the enum member. I keep the two boolean values and change only the argument name. The first call site keeps false and the second keeps true. I still need to check that colorProblem means what those two paths mean: the second path is the one where the product was found but its colour is unusable. I use Item1 in place of SeqNum so the product half of the comparison reads like the colour half. I keep the rule that a null saved colour matches only a form keyed with no colour. I drop the unused using rather than add a placeholder type.

Other files in the module are getting similar cleanup, such as the ResolutionData references and stray using lines, so I build the whole project, not just this file. A test should check three things. First, entering in found-inventory mode seeds the form from the saved config only when both the product and the colour seq nums match. Second, adjustment entry ignores the saved config. Third, each of the two lookup failures still gets its own message.